The cross-section point editor has two problems. First, when no item has been selected or added yet, reading the currently selected point type throws instead of quietly returning the "no type" fallback. Second, saving an edited point applies the direction setting to the wrong points. Points with a Normal side flag get their side overwritten from the direction selector, which is hidden for them. Points with a First side flag, where the selector is visible, ignore what the user picked. The editor should not crash, and the saved side should follow the visible direction only.

The selected-point-type getter calls `this.SelectItemData.Data.GetType()` and compares the result to `typeof(XSecEditPointType)`. The comment just above it already notes that `Data` is null before anything is selected or added. In that state `GetType()` throws, so the getter never reaches its -1 fallback. `SelectItemData` itself may also be null. I'll replace the comparison with a null-conditional pattern check, `SelectItemData?.Data is XSecEditPointType`. It covers both nulls and the type test in one condition, and the existing cast-and-return path stays as it is.

The larger problem is in `UpdateFSPoint`. `SetDirection` shows the direction control only for points whose `LeftSide` is a First flag and leaves it hidden for Normal flags. `UpdateFSPoint` does the opposite: it overwrites `LeftSide` only when the flag is `Normal_Right` or `Normal_Left`, using `ViewDirection.Item`. So a Normal point gets its side from a control the user cannot see, probably a stale or default value. A First point keeps its recorded side no matter what the user chose. I could change `SetDirection` to show the control for Normal points instead, but that would change the UI contract. The direction should follow what is displayed, so I'll align the save logic with `SetDirection`.

`UpdateFSPoint` will therefore test for `First_Right` or `First_Left` and write back `First_Right` or `First_Left`. `InstrumentRight` and `BackRight` map to right, and everything else maps to left, as now. That keeps the flag's First category while changing its side. The English and Japanese comments need to be reworded to match. The note in `SetDirection` about reading a hidden view should also go, since that no longer happens. Tests should check four things. The getter returns the fallback when `SelectItemData` or `Data` is null. A Normal point keeps its `LeftSide` whatever the direction is set to. A First point becomes `First_Right` for a right direction and `First_Left` otherwise. `NoSortFlag` still follows the Continue point type.